The packet handler registrations for the buyer shop, the shoplist buy acknowledgement, the battlefield invite and the guild skill, relation and table packets point at methods with short, meaningless names. The battlefield invite even goes through a lazily cached static delegate on a nested helper. Reading the opcode table tells nobody what each packet does, so tracing a server message to its handling code is slow and error-prone. Each of these opcodes should map to a method whose name says what it handles. Packet behaviour, and which opcodes overwrite or only fill in an empty slot, should stay exactly as today.

Today RegistrarPacotesDiversos binds opcodes 2068, 2070, 2072 and 2084 by index assignment, and 2076 and 2532 through TryAdd, to Cd, CE, Ce, CF, Cf and CG. RegistrarPacotesDeGuilda binds 354, 332 and 352 to Cg, CH and Ch. In the battlefield registration, opcode 2271 is set from WorldScene.ajd.jav, which builds and caches an Action<Packet> over WorldScene.ajd.isk.aF the first time it is read. None of these names say anything about the packet, and the cached static form is written differently from the lines around it, which bind handlers.C and similar methods directly.

I'm giving each target a descriptive name taken from what it handles: the buyer shop open, close, list, failure and sale packets, the shoplist buy ack, the guild skills, relations and table, and OnBattlefieldInvite for 2271. For 2271 I'd rather have a plain instance method than keep the cached static delegate. A new delegate on each registration costs nothing here, and it reads like its neighbours. I need to check that the body of ajd.isk.aF still works once it moves onto WorldScene. I'm leaving Guild.PedirSkills and Guild.SubirSkill on their cached ajd delegates, because those are not packet handlers.

The main trap is semantics. The 2076 and 2532 entries must keep using TryAdd, and the others keep overwriting. Opcodes 332, 352 and 354 are also registered in RegisterGuildHandlers. There 332 and 354 now use the same names as here, while 352 uses HandleGuildPositionInfo and this file uses HandleGuildTabela. Which one ends up in the table depends on call order, and that needs a look so the rename doesn't hide that two different handlers compete for 352. Every renamed method has to exist under its new name in the other partial files, or the build fails.

A test should build a WorldScene, run the registration methods, and check that each opcode here resolves to the intended method. It should pin down that a handler already present for 2076 or 2532 is not replaced, and that dispatching a 2271 packet reaches the battlefield invite handling with the same effect as before.